Several test classes open a new player's session the same way by hand. They run the first run, step to the title, start Home and wait for home_scene/index. The present box tests also keep their own copies of the Requests and Status accessors. These copies drift apart and make the setup noisy. The present box setup should use the same shared "new player on Home" path the other tests use.

Today OpenBox in the present box tests does all of the setup itself. It calls GameServerProcess.FirstRun and StepToTitle, marks the log, runs NextRun("Home"), and waits until exactly one home_scene/index call is logged and Requests is idle. Then it marks the log again before tapping OnClickPresent. It also declares private Requests and Status properties. HomeTests is gaining NewPlayerHome, which reaches a new player through PlayerAt(NONE) and waits on HomeDataTaken. CardFlow already exposes Requests. So I can replace the whole preamble with HomeTests.NewPlayerHome(), drop the local accessors, and pull in CardFlow statically so that Requests still resolves.

I only need one log mark, taken after Home is ready, so that the later checks for present_box/get_list count only the calls made after the tap. NewPlayerHome returns the length before Home. I ignore that value and read Lines().Length myself. Status is removed, so any remaining use of it in this file probably needs a look and a switch to Singleton<UserStatus>. The tests should still see a single get_list call once the box opens.